In this dialog the right-hand panel keeps a fixed width while the main panel takes all the extra space. When the dialog is resized or shown at other scales, the layout looks unbalanced. Both columns should scale proportionally, as in the sibling dialogs.

Right now tableLayoutPanel1 holds pnMain in column 0 with a 100% Percent style and panel2 in column 1 with an Absolute 260F width. Any change in the dialog's width goes entirely to pnMain, and panel2 stays at 260 pixels. The other dialogs in this namespace have the same pattern with 240F and 220F, and they are moving to percentage pairs. This one should follow so they all behave the same way. Adding an anchor or a minimum size would keep the fixed-width behaviour, so I'm not doing that.

I pick the percentages so that panel2 still comes out near 260 pixels at the layout width the dialog was probably designed for. 71.11F and 28.89F add up to 100, which means no space is left over. One edge case is a very narrow dialog, where panel2 can now drop below the width its contents need. That is worth checking, and a minimum form size may still need a look. A test should confirm that panel2 is about 260 pixels at the design width and keeps roughly 28.89% of the width when the dialog is resized.